The Android SDK installer item looks up all of its user-facing text (status messages, the "additional info" summary about outdated APIs, tools, build tools, add-ons, NDK and AVDs, and the error messages for failed installs, AVD and SD-card image creation, and component listing) through a `Web.Resources` prefix. The resource classes are being reorganised across the project, and that prefix ties this code to a path that will no longer fit. The references should resolve in the new layout and keep showing exactly the same localised strings, so the installer still builds and its messages stay correct.

Right now every string this Android software item shows comes from the nested class `Xamarin_Web_Installer_Installer_AndroidSoftwareItem`, reached through `Web.Resources`. Inside the `Xamarin.Web.Installer.Installer` namespace, C# resolves the leading `Web` by walking outward through the enclosing namespaces, so it probably lands on `Xamarin.Web` and then on a `Resources` member under it. That is a hard-coded assumption about where the generated resources live. The same prefix is used in the additional-info builder, in `UpdateStatus` calls during install and AVD creation, and in several `InstallException` constructors.

The reason to touch this is that the resource classes are being reorganised in other files, and the qualified `Web.Resources` path no longer matches that arrangement. I could keep a qualifier and just point it at the new spot, or add a using alias, but the lighter choice is to write plain `Resources.`. Outward namespace lookup then finds the nearest `Resources` from the enclosing namespaces without the code stating where it sits. That keeps this file working if the resources move again within the namespace hierarchy, and it matches how the other code in the project probably refers to them after the reorganisation. A using alias would add a second name for the same thing, and a fully qualified `global::` path would bring back the fragility I want to remove.

The risk with a bare `Resources` is that it binds to something I don't intend. Lookup checks `Xamarin.Web.Installer.Installer`, then `Xamarin.Web.Installer`, then `Xamarin.Web`, and so on, and using-imported namespaces also come into play. If any of these contains a type or namespace called `Resources`, for example an Android-related helper or a framework type pulled in by a using directive, the name could become ambiguous or resolve to the wrong thing. I need to check the usings at the top of this file and the namespaces above it, and confirm that the nested `Xamarin_Web_Installer_Installer_AndroidSoftwareItem` class is reachable through the `Resources` that wins.

Nothing else in these methods should change. The conditions stay as they are: which outdated component sets add a line, the `avdImagesNeedUpdate` check, the early return that nulls `linkTitle`, `title` and `detail` when the builder is empty, and the formatted `Status_CreatingAVD` call that passes `avdInfo.Name`. The exception wrapping also stays as it is, including rethrowing `InstallException` unchanged and passing the inner exception where there was one. Only the way the resource class is named changes. Other parts of the project that use `Web.Resources` probably need the same treatment, so I should search for the prefix project-wide rather than assume this file is the only one.

The main check is compilation. If resolution fails or is ambiguous, the build says so right away, which is the real safety net here. Beyond that, a test should confirm that the values match the resource entries. One case is the additional-info text built when components are outdated, including the link title and title. Another is the message on an `InstallException` thrown for SD-card image creation failure or component-list failure. Both should equal the corresponding resource values, which shows that the lookup reaches the same class and not some other `Resources`.

If the project has localised satellite resources, I would also want a quick check under a non-default culture. That confirms the resource manager behind the relocated class still finds its translated entries. Moving the generated class can change its manifest resource name, and if that happens the strings could silently fall back to defaults without any compile error.